Text lookups in the shared dialog code go through a static helper on Messages, passing the resource manager in, instead of asking the resource manager itself. Newer forms already ask the resource manager directly. I want all localized text fetched the same direct way, so there is one lookup path to maintain. Labels and OK/Cancel buttons must keep showing the same translated text in the chosen culture.

This helper builds an input dialog. It adds one label per text box from labelKeys, places each box next to its label, then adds _btnOK and _btnCancel. Every caption comes from Messages.GetString(rm, key, culture), and rm and culture are already in hand. The forms that ask for a connection and for a log position call resources.GetString(key, culture) directly in Translate, and AboutForm is moving to Messages.RM.GetString(key). So in this file I call rm.GetString with the same key and culture for the labels and both buttons. Layout, names, tab order and the Cancel DialogResult stay as they are. I am not adding a new wrapper, because the resource manager already takes a key and a culture, and another layer would just bring back the indirection I am removing.

What I have to check is whatever the old helper did beyond the plain lookup. It may have handled a null culture or a missing key, for example by returning the key. AboutForm passed null as the culture, so rm.GetString must give the default-culture text when culture is null. Other callers of Messages.GetString still need a look before that helper can go. A test should open this dialog in two cultures and check that each label and the OK and Cancel texts come out translated. It should also cover a missing key, so any change in fallback shows up.